The function block settings of the function generator do not reliably reflect what is configured on the device. When the function generator interfaces become available, the block's parameters (waveform, repetitions, envelope, rectification, ramp time, amplitude, offset, frequency, symmetry, point limit and the input-related settings), together with the general and function enables that live in the sequence control, should be fetched, kept up to date and shown with the device's values. Setting up again must not leave duplicate change handlers behind. Without the interfaces, the properties should still refresh cleanly instead of failing.

The function block class already holds a value-item field for each device parameter, such as _baseFunctionValueItem16Bit, _amplitudeValueItem32Bit and _aapInputScaleValueItem32Bit. It also has RegisterValueItemChangedEvents and ReleaseValueItemChangedEvents and a property-update path, UpdatePropertyValue. What it lacks is one routine that fills those fields from the device interfaces and then reads everything into the properties. The sequence control class needs the same routine. The sweep settings classes get an InitValueItems override that fills their own fields from FunctionGeneratorBlockConfigurationMonitoring. So the pattern should match across these classes.

I'll add a private InitValueItemsAndProperties to the function block. It first checks InitializeFunctionGeneratorInterface(). Only when that returns true does it call InitSubscriber and then ReleaseValueItemChangedEvents. The release has to come before the items are fetched again. Otherwise a second initialization, for example after a reconnect, would attach the changed handlers a second time, and every device change would update the properties twice. Next comes one InitAndSubscribeValueItem call per field, using FuncGenIoItemUpdateFrequencyT and CallerId. After that, SubscribeValueItems and RegisterValueItemChangedEvents. I'm passing each getter as a method group, like monitoring.GetAmplitudeValueItem, through the same helper. That keeps the body declarative and uniform with the sequence control and sweep code. Hand-writing the fetch, subscribe and null-check for around twenty items is the alternative, and it invites inconsistencies.

Some of these items do not belong to the block configuration. The general enable and the function enable come from FunctionGeneratorSequenceControlMonitoring: GetEnableValueItem and GetPhysicalQuantityValueItem. The physical reference preset comes from GetFunctionSelectValueItem on the block monitoring. Those pairings are not obvious from the names. The same goes for the exponential envelope time constant reading from GetEnableExponentialEnvelopeTimeValueItem. I still need to check each of them against the device interface definitions before relying on them. I'll take both monitoring objects into locals once so the calls stay readable.

UpdatePropertyValue(null, true) runs outside the if, so it runs whether or not the interfaces came up. In the sequence control code, a null guid means every item is read. I expect the same convention here, but I should confirm it in this class. The second argument probably forces the update; I'll look at its meaning before relying on it. On the unavailable path, some value-item fields may still be null. The property update must therefore tolerate missing items, just as RegisterValueItemChangedEvents already guards _funcGenMaximumNumberOfPointsValueItem32Bit against null. I need to verify that UpdatePropertyValue does the same for every field.

The new method does nothing until something calls it. I still need to find where the block is constructed and where interface availability changes, and wire the call in there. I also need to make sure no older partial initialization path stays alongside it and subscribes items a second time. The sequence control class gets its own equivalent. Its items, like the trigger mode and termination behaviour, are initialized there and not here.

Tests should use mocked monitoring interfaces and pin down four things. First, every field is populated from its intended getter. Second, the properties carry the device values afterwards. Third, calling the routine twice and then raising a change event updates each property exactly once. Fourth, when InitializeFunctionGeneratorInterface fails, no item is fetched, nothing throws, and the property refresh still happens.